The software-update offer misbehaves. When the server reports a version such as "1.1.9", it is offered as newer than the installed one. A version like "1.3-beta" makes the check throw. The offer dialog can also appear from a thread other than the main window's. Only real newer versions should be offered, and the dialog should belong to the main window.

The method that checks the server result currently ends by calling UpdateSoftware directly. That path probably runs off the UI thread, so SoftWareUpdatePrompt.ShowDialog ends up on a thread the main form does not own. I'll route the call through this.Invoke so the check and the prompt run on the form's own thread. Invoke rather than BeginInvoke keeps the caller waiting until the check is done, as it does today.

The comparison removes the dots and runs Convert.ToInt32 on what is left. That makes "1.1.9" become 119, which beats 12 from "1.2", so an older build is offered. A suffix like "-beta" throws a FormatException. I'll parse newSoftwareVersion with Version.TryParse and return quietly if it fails. That parsed value is then compared against softwareVersion and networksoftwareversion, with each wrapped in new Version.

Those two local strings are still parsed strictly. Their format probably deserves a look, because a malformed value there would still throw.

The test should check three things:
- the offer is shown with InvokeRequired false
- calling UpdateSoftware with "1.1.9" and with "1.3-beta" opens no SoftWareUpdatePrompt
- neither call raises an exception